When a restaurant order is paid in a foreign currency, the resulting general ledger entry is tagged as coming from a sale order rather than a restaurant order. This misattributes the source, so reports, lookups and reconciliation that follow the entry back to its source document find the wrong document type. Foreign-currency restaurant payments should be tagged as restaurant orders.

In the block that builds a ledger row for each foreign-currency payment on a restaurant order, the row's source id comes from _RestuOrder.RestuOrderIdPK. Its type, LedgerGeneralSourceTypeIdFK, is set to enLedgerGeneralSourceType.SaleOrder. The type and id disagree: anything that resolves the source by type would look for a sale order carrying a restaurant order's primary key. That probably returns nothing or an unrelated record. The enum already has a ResturantOrder member, which fits this entry, so I only need to switch the type here. I am keeping its existing spelling, because renaming it would ripple into other code.

I still need to check the other ledger rows built for the same restaurant order in this file. The local-currency and credit-side postings probably have the same problem, or they may already use ResturantOrder and this was the odd one out. Any filter or report that currently finds these rows under SaleOrder will stop including them once the type changes. Rows posted before the fix will keep the old type, so existing data may need a migration.

A test should post a restaurant order with a foreign-currency payment and assert that the debit row carries ResturantOrder together with the order's RestuOrderIdPK.